The events endpoint mishandles malformed query input. A non-numeric entry in StatusClassIds makes the request fail with an exception instead of a proper validation error. Equipment entries like "x12:3y" or "1012:3" are quietly read as 12:3 and filter the wrong equipment. Bad status class lists should be rejected cleanly at validation. Equipment entries should count only when the whole entry has the "address:channel" form.

Today, when StatusClassIds is non-empty, the handler splits it on commas and runs int.Parse on each piece to build TmStatusClassIdList. The RequestValidator only checks EndTime against StartTime, so something like "1,a" gets to int.Parse and throws. The fix belongs in the validator: a rule on StatusClassIds that passes when the string is null or empty, or when every comma-separated piece passes int.TryParse. That gives the caller a validation error, and the handler can keep int.Parse because every piece is known to be numeric by then. I'm not switching the handler to TryParse-and-skip, because that would quietly drop bad ids, and silent dropping is the problem I'm fixing. I'll update the comment there to say the validator guarantees the input.

For equipment, Regex.Match with (\d{1,3}):(\d{1,3}) is not anchored. It finds "12:3" inside "x12:3y" and "012:3" inside "1012:3", and only the id <= 254 check and the channel checks run after it. Anchoring the pattern with ^ and $ makes the whole entry match. Entries that don't match are still dropped, as before. Tests should cover "1,a" being rejected, "1,2" passing, and empty or null passing. They should also check that "x12:3y" and "1012:3" give no filter entry while "33:0" still works.